The mines feature has no test for helping friends. Nothing checks that the friends list in the mine window shows each friend's name, level and clan, or the number of friend caves left to explore today. Nothing checks that only friends whose cave is open can be entered, that entering one swaps the list for the cave view, or that opening a slot there shows the prize and lowers the daily count. A regression test should cover this whole flow from the help button to opening a slot, so the feature can't break silently.

The existing MinesTests drive the game through a HostRun built by MineWindow, which takes a canned JSON reply table keyed by message id. Each test clicks UI paths with game.Do and waits on screen text with ShowWhen. The friend flow can use the same pattern. I supply replies for "32/26", the slot-open request, and "32/28", which I expect to carry the updated remaining count. The 32/26 body returns result 0, an 800-amount prize and a slot with slotId 5, count 800 and a playerName. The 32/28 body returns num 2. The friend entries (Bram, and Mira at level 22 in Ironhide Clan) and the starting count of 3 probably come from the shared fixture behind MineWindow. I still need to confirm that before relying on those values.

I keep this as one test, not one per window, because the point is the state carried across steps. The count reads 3 in the friends window, still 3 in the cave view, and 2 after the open. Splitting the test would lose that. Waiting on "today: 2" instead of a fixed delay makes the final check depend on the reply actually being applied.

The edge cases matter here. Bram's cave is not open, so his entry must render its enter button as disabled. I pin that by counting "Btn_Enter [button]" matches with a regex and expecting exactly one. Entering Mira's cave should close the friends window. In friend mode the cave view should have no Btn_Sure and should use Btn_Friend to open. Before the open I wait for Grid/4's name label, as a sign the grid has populated. The reply's slotId 5 should land on Grid/6. That offset is probably because grid children are named from 1 and not 0, which I should confirm in the window code. If it's wrong, the Lbl_Num assertion will catch it.

No production code changes with this. If the test exposes a mismatch, for example in the slot index mapping or in the tip label not refreshing after 32/28, that is a real bug to fix separately. It should not be papered over in the test.